The web layer's splash and rename actions have no end-to-end tests against the simulated controller. Nothing checks that a splash started and stopped from the web opens and closes the unit's valve, or that a rename saved on the web reaches the unit and reads back cleaned. The duration docs also say minutes, while the controller works in seconds.

There are already web-layer tests that run against a simulated controller and check that measurements reach WUnit. Splashing and renaming are not covered. StartSplashing and StopSplashing go through Task objects executed with a StorageManager. The XML docs for StartSplashing and StartPulsingSplashing say the duration is in minutes, but the controller treats it as seconds. I am fixing those comments to say seconds, with 0 meaning no end for StartSplashing, so callers stop passing the wrong unit.

I am adding two facts. The first starts a 30-second splash on Shower1's LAN address and asserts Success. It checks that the simulated shower's ValveOpen is true, then polls with CcuTests.Until for up to 5 units until WUnit.GetUnitByLanAddress reports eValveStates.Open. That poll is there because the valve state reaches the web side later than the command. It then stops the splash and asserts the valve is closed. The second renames the unit to "Douche <12>", saves it through WUnit.Save, and expects "Douche 12" both on the controller's unit (trimmed, since the stored name is probably padded) and when read back from the web. That pins down that angle brackets are stripped along the way, though where the stripping happens still needs a look.